The electrode list entry point still builds the old list form and wraps the data in a separate wrapper object. The form it opens has since been reworked, and the entry point should open that form and hand it the electrode data the way the form now expects. Users should keep getting the electrode list inside NX as they do today.

Today ElectrodeList creates an ElectrodeListFrm, gets the electrode records from ElectrodeInfoEntrance.GetElectrodeGraphicDatas, wraps them in a new ElectrodeListData, and assigns that to the form's Data. It then reparents the form to the NX window and shows it. The form has been reworked into ElectrodeExplorerForm, and its Data is probably created by the form itself with an Electrodes property. So the caller should fill in that property instead of replacing the whole Data object. I keep the local variable name electrodeListFrm and the reparent-then-Show order unchanged, so the window parenting works as before.

Setting Electrodes assumes the form's Data is never null at construction. I need to check the form's constructor to confirm that. Related files are moving over to the reworked report and enum names at the same time, so this entry point has to match them or the build breaks. A test should open the list and confirm the form shows all records returned by GetElectrodeGraphicDatas and stays parented to NX.